Across the emulator, the conditional moves, the flag-saving instructions and the tests read and set flags by bare bit numbers: 0, 2, 4, 6, 7 and 11. A reader has to remember or look up that 0 is carry and 6 is zero, and comments keep spelling out the mapping. A wrong digit in one of these checks is easy to miss. Every flag access should name the flag it means. The flag positions should be defined once and used everywhere. The behaviour of each instruction and each test must stay exactly the same.

In this file the conditional-move classes decide whether to copy registers[1].valor into registers[0].valor by calling FlagsConfig.GetBitFlag with a literal bit number. CMOVB and its twin read bit 0 equal to 1. CMOVAE-style classes read bit 0 equal to 0. CMOVE reads bit 6 equal to 1. CMOVA requires bits 0 and 6 both clear. CMOVBE and CMOVNA require either one set. CMOVNAE repeats the CMOVB test. Each condition is correct for x86, but you can only tell that by knowing the EFLAGS layout. The in-code comments ("Bit 0 is carry and bit 6 is zero") exist only to make up for that.

The root issue is that FlagsConfig exposes only positional access. The same numbers are repeated in many places: the other CMOV files, the LAHF-style packing of bits 0, 2, 4, 6, 7 and 11 into AL, the PUSHF-style builder, and the SSE2, SSE4 and logic tests. I want named constants on FlagsConfig (BIT_CARRY, BIT_PARITY, BIT_AUXILIAR_PARITY, BIT_ZERO, BIT_SIGNAL, BIT_OVERFLOW) that map to those positions. Every caller then passes the name. Naming them in FlagsConfig, and not in each instruction file, keeps one source of truth next to GetBitFlag and SetBitFlag.

I considered adding dedicated accessors such as IsCarry() or IsZero(). That would change the call shape everywhere, including the SetBitFlag call in the RCL test. Named constants keep GetBitFlag and SetBitFlag exactly as they are, so each edit is a pure substitution. It is also easy to check that no comparison changes: ==1 stays ==1, ==0 stays ==0, and && versus || is untouched.

The constants have to hold exactly the values they replace: carry 0, parity 2, auxiliary 4, zero 6, sign 7, overflow 11. One slip would silently flip a CMOV condition or scramble the packed AL byte. In the PUSHF builder only the read side changes. The Utils.SetBit target positions stay as literals, because those are positions in the pushed word and not flag lookups. The same applies to the Math.Pow weights in the LAHF packing. I also need to sweep the remaining instruction files for any leftover GetBitFlag or SetBitFlag with a bare digit, so the convention is complete. The existing comments that explain bit numbers can stay, though some now read as redundant.

For verification, the existing tests are the right guard, and their expected values should not change. PTEST should still show zero set and carry clear. The COMISD 8.0 versus 5.0 case should still show ZF, PF, CF and SF clear. TEST AH,AL should set zero. SAL, SAR and RCL should keep their carry expectations. If the CMOV tests exist, they should cover each condition both when the move happens and when it is blocked. For CMOVA and CMOVBE that means the case with carry clear and zero set, to confirm the constants did not swap carry and zero.